After the dowel result list is reloaded, the previously chosen row is no longer selected in ResultLView. Only the "x" in the Gew column still marks it. The list should show the chosen row as selected again after every reload, so the user can see which result is active.

Right now load_listview sets ResultLView.SelectedIndex = tempindex directly after ResultLView.Items.Clear(). At that point the list is empty, so the index cannot refer to any item and is reset to none. The items from _sldLdCalc.ListDowelResultAll are added afterwards, and nothing selects a row again. The comment even says the index is set before the re-insert, which is why the selection is lost. The fix is to set the selected index after the loop that adds the items and before make_richtextbox().

I keep the Gew "x" marking as it is, since it is independent, and I update the comment to explain the ordering. Edge cases: when ListDowelResultAll is null, the list stays empty and the index probably stays unset, same as today. An out-of-range tempindex probably also ends up as no selection. It still needs a check whether setting SelectedIndex fires a selection-changed handler that calls load_listview again or changes state. A test should reload with a given index and assert SelectedIndex equals it afterwards.